The key table, point file, ZWIRN file and calibration files each carry their own copy of the same line-reading loop. That loop skips blank and # lines and reports bad lines by number. Consolidate it so all these readers behave the same and a fix lands in every reader at once.

Today clsNivSchlTab, clsZWIRNPunktdaten, clsZWIRNStrecken and clsKalsLatten each read with System.IO.File.ReadAllLines and count line numbers. Each skips lines that are blank or start with #, wraps the parsing in a Try, and collects "Zeile n: text" into a clsErrCol. The first three return Nothing when that collection is empty. I want one shared function in modZWIRNDaten. It takes the file, the collection's name and an Action(Of String) that parses one line and throws when the line is malformed. Passing a lambda keeps each caller's parsing in its own class, and the loop logic then lives in one place.

The calibration reader is the odd one. It prefixes each error with the file name and adds a latte only when every line parsed. So it calls the helper with an empty name, copies each returned entry into its own collection with kal.Key in front, and uses "nothing returned" as its old ok flag. Tests should check that the line numbers still count blank and comment lines, that a bad line is reported but does not stop later lines, that Nothing comes back on a clean file, and that a .kal file with one bad line is left out. Because those tests share the globals gOptPrg and gKalsLatten, they must not run in parallel.